The Scene Director stage no longer builds. Several click handlers and the hover-audition path call the session controller and the stage's own notification helper with named arguments and argument shapes that the current signatures do not accept. I want these handlers to compile again and keep their intended behaviour. Selecting an event marker, a mood field, an attention field or a tag should update the selection without marking the session dirty, and it should tell listeners about the new stage state right away rather than waiting behind the usual throttling. The related stage and window files need the same clean-up so the project builds as a whole.

Right now the event, mood-field and attention-field selection handlers call `_sessionController.TouchSession()` with no argument and then `NotifyStageStateChanged(forceRuntimeSync: true)`. The tag-drop path that builds a fresh `targetBinding` and calls `UpsertAndSelectTarget` ends the same way. Sibling partial files pass `markDirty:`, `save:` and `touch:` to `TouchSession`, and `triggerPreview:` to the notify helper. All of these guess at parameter names, so these sites probably fail to compile. `TouchSession` looks like it takes a single flag, named `isDirty` in the other files, with probably no default, so the bare call fails too. The notify helper's real option is `allowThrottle`. The hover audition failure path passes `1200L` to `ShouldRaiseStateChanged`. That parameter is probably declared as `int`, and the long literal is what stops it binding.

In each selection handler I pass `false` to `TouchSession`, because picking something in the UI is not an edit. That keeps the dirty flag untouched. I could name the argument as `isDirty: false`, as the other stage files do, but positional `false` matches the form used in the playback and target-handle paths, and it survives a later rename.

The harder part is translating `forceRuntimeSync: true` correctly. The intent was "push this now", which means throttling must not be allowed, so it becomes `allowThrottle: false`. Writing `true` out of habit would flip the behaviour and let rapid selections be dropped. The bare `NotifyStageStateChanged()` calls elsewhere show the helper has defaults, so those stay as they are. For the throttle literal I drop the `L` and leave the 1200-tick window unchanged, so repeated hover failures are still rate-limited in the log.

The same alignment has to happen in the other partials of `SceneDirectorStage` and in `SceneDirectorWindow`. That covers the `isDirty` naming, the `isOverStage`/`playheadSeconds` record arguments, `forceReload` for the media reload, and the `SetPlayheadSeconds` and recipe-offer calls. A test should pin down three things. Clicking an event marker selects it, leaves the session clean, and raises a state-change notification immediately even right after a previous one. A second audition failure inside the window logs nothing.